Across the editor's panel scripts, enum values are compared by casting both sides to int, and prefab instances are cast to GameObject after Instantiate. Both are noisy and unnecessary. Please tidy them into plain, typed code without changing how any panel behaves.

In Item_CreatePanel the save path checks the item type with (int)itemType == (int)MapItems.Types.Platform. Item_ParamsPanel uses the same pattern on the Item component's itemType. Both sides already have the same enum type, so the casts add nothing, and comparing the enums directly reads better. It also lets the compiler catch a mismatched type later. The result of the check is the same, so only Platform still takes this branch in these paths.

The other pattern is Instantiate(prefab) followed by "as GameObject" or a (GameObject) cast, which shows up in btn_newSubjectParam and in the subject, params, tileset and backgrounds bars. The generic Instantiate overload returns the type it is given. That means the cast is redundant wherever the prefab field is typed as GameObject, and those fields probably are, though I should confirm each one compiles without the cast. I am keeping the deprecated transform.parent assignments and the WWW loads as they are to keep the scope narrow. A test only needs to show that the panels still build their buttons and that only Platform items populate the params panel.